Several flight provider integration files, such as the Leopard and Paximum ones, carry using directives for namespaces they no longer reference. The noise clutters the headers, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. These stale imports should be cleaned out without changing any behavior.

This file's header imports Domain.Models.Logger, Application.DTOs.Web.Partners.ProvidersPlugins, Application.DTOs.Common.Paginations.AutoComplete and Application.DTOs.Common.Base. Probably the body no longer uses any type from them, perhaps after logging or plugin lookups were moved elsewhere. The same four imports sit in the sibling Leopard and Paximum files, and a Travelist file has its own stale ones. So I'm treating this as one sweep across the provider files rather than editing only this file.

I'm deleting only those four directives and leaving the remaining Leopard, partner, ClosedXML and shared-contract usings alone, since the code clearly relies on them. The risk is an extension method or type that resolves only through one of those namespaces. That would fail at compile time, not at runtime, so a clean build of the solution is the real check. No new test is needed, because behavior does not change. The existing provider tests should still pass unchanged.